Coordinate operations expose their XML-writing override under different names from class to class, so the per-class serializers no longer line up with the common base. Serialization of a container operation with nested source and target map projections should go through one consistently named internal entry point, with the same output as today. Stale namespace imports should go as well.

Right now this operation overrides WriteToGml. It writes its Name and its Method, formatted as a four-digit hex string. It then opens SourceCrs and TargetCrs elements and calls WriteToGml on each map projection after casting it to CoordinateOperationBase. Elsewhere the same hook goes by other names: _writeXml at the call sites, and one override has an unclear generated-looking identifier. I am settling all of them on WriteXml in CoordinateOperationBase, so this override has to be renamed or it will no longer override anything. The two nested calls have to follow, or the build breaks.

I could keep WriteToGml as a thin forwarder, but that keeps the split naming alive and invites drift, so I rename it outright. The casts stay as they are, so a projection that does not derive from CoordinateOperationBase still fails at the cast. The ZalriVia.Resources import looks unused here. I still need to check that nothing in the file relies on it before I drop it. A test should serialize an operation with both projections and check the attributes and the nested SourceCrs and TargetCrs content, so the output stays the same as before.